Two helpers in the SpecialTests test class pack several statements onto a single line, which makes them hard to read, step through in a debugger, and review. Reformat them to one statement per line, with no change in what the tests do.

In SpecialTests, Target is a one-line body holding two statements: it finds the TargetInfo whose key matches and returns collectCount and targetCount joined by a slash. MoveAt also starts with three Put calls on one line before the Board.Swap and Settle that follow. This density makes breakpoints awkward, since I can't stop between the Find and the return, or between individual Put calls. It also makes diffs noisier when one call changes. I'm splitting these into one statement per line. I'm leaving the short single-expression helpers In and Count on one line each, because they hold a single expression and read fine as they are.

This is purely cosmetic, so the order of the Put calls, the swap coordinates and the Find predicate all have to stay identical. Target still dereferences info without a null check. That behaviour stays as it is here. No new test is needed, and the existing tests should pass unchanged.